The UI built by the Host scenes writes its fixed labels as hard-coded English text in capitals. Examples are "OUT OF FUEL", "PAUSED", "RESULTS", the reward row labels, "NEW RECORD", "TOKENS", "SHARE YOUR WIN", the controls key hint, the input scheme names, "LOADING..." and the tutorial hint. Because of this, the host always shows English, whatever language the game is set to. That does not match how the real game presents these screens. These static captions should go through the game's localization like the other menu text, so each one shows in the player's chosen language.

Today every static caption on the HUD, pause, controls, and results screens comes from AddText with a literal upper-case English string. The same holds for the input selection view, the map screens, the tutorial hint and the loading canvas. AddText only creates a text object and sets its content. Nothing ties it to the localization system, so the words never change with the language setting. The texts that are genuinely dynamic are different. Fuel, countdown, the reward counters and tokens start empty or at "0" and are filled by their components later.

The fix is to build each fixed caption with a helper that takes a localization key instead of display text. That helper is MenuLabel, which the other scene files switch to as well. It probably attaches whatever localizing component the game's menus use, so the text resolves from the key when the scene loads and when the language changes. I still need to check exactly what it wires up. I keep the object names ("Text", "Title", "Keys", "NewRecord", "ShareBalloon" and so on) as they are, because other code may look them up by name. One example is scroll.content.Find("Controller").

An alternative is to leave AddText in place and translate the string at build time with a lookup. That would freeze the language at scene construction and would not follow later language changes. It would also leave two kinds of labels that look the same. Keys also read better than English text as identifiers. I use lower-case, underscore-separated keys: "out_of_fuel", "paused", "results", "tokens", "new_record", "share_your_win", "controls_keys", "loading", "tutorial_hint".

Generated names need some care. The reward rows used name.ToUpperInvariant() and a special case that mapped PositionPrize to "POSITION". Now they become "results_position" for PositionPrize and "results_" plus the lower-cased name for the others, giving "results_coins", "results_fuel" and "results_total". Car stats follow the same pattern with "stat_" plus the lower-cased name. The input scheme table's third column becomes a key such as "input_classic_1", and I keep null for the TV-remote rows, which stay hidden and get no label. The Hidden(...) and Wire(...) calls on the new record and share balloon objects must still receive a GameObject. So MenuLabel has to return something that exposes .gameObject, just as AddText did. Dynamic fields keep using AddText.

Every key I introduce has to exist in the localization data for each supported language. Otherwise the labels show blanks or raw keys. I need to look at where that data lives and add the new entries there. This covers the new keys in the results and controls screens, plus pad_ready, connect_a_pad, choose_your_controls, tokens_to_unlock, locked and the stat_ keys from the other scene files.

A test should build these scenes and check each named label object. It should confirm the label carries the expected key, not a literal string. It should confirm the text resolves to a non-empty value in each language. It should also confirm that the hidden ones (NewRecord, ShareBalloon, NoPad, TutorialHint, OutOfFuel) start inactive and are still wired to their component fields.